In the time zone helper, the method that picks between the standard and the daylight-saving offset keeps the daylight offset in a local variable whose name is misspelled and in the wrong word order ("stavings daylight"). Its sibling variables are named cleanly, so the odd one out makes these branches harder to read and to search when checking which offset each branch returns. Please give it a name that matches its siblings, with no change in behaviour. This is part of a wider pass that tidies misleading local names elsewhere in the framework.

The method takes a UTC date, a time zone and an adjustment rule. It works out the start and end of daylight saving with GetTransitionDateFromDateTime. Then it builds two candidate local times and two matching offsets. The comment's example is UTC 12:00 with a base of +02:00 and a delta of 1h, which gives 15:00 with the delta and 14:00 without. The candidate times are utcdatewithdaylightsavings and utcdatewithoutdaylightsavings, and the plain offset is timespanwithoutdaylightsavings. The daylight offset, BaseUtcOffset plus DaylightDelta, lives in timespanwithstavingsdaylight. After that, a nest of branches compares dateutc and the candidate times against the transition dates and returns one offset or the other.

The trouble is only readability. Three of the four names follow one pattern: with or without, then "daylightsavings". The fourth has a typo and swaps the words. When I trace a branch to see whether it returns the daylight or the standard offset, the mismatch slows me down. Searching for "daylightsavings" also misses it. The method already has many near-identical returns, so clear names matter more here than usual.

I'll rename the variable to timespanwithdaylightsavings, which mirrors timespanwithoutdaylightsavings exactly. I'm not going to restructure the branches or fold the two offsets into a helper, even though the repeated returns invite it. That would mix a logic change into a naming fix and make any difference in behaviour hard to review. The value it holds, the point where it is assigned and every branch condition stay as they are. Only the identifier changes. The sibling cleanups in the database code follow the same rule. ArrayList becomes servers in FindServers. InsertCommand becomes UpdateCommand where the command runs an UPDATE, and becomes Command in RunCommand. The SQL and the calls stay the same.

Because this is a local variable, nothing outside the method can refer to it. No public signature changes and no callers need updating. The one real risk is a missed occurrence. The name is declared once, assigned once, and returned from many branches in both the west-of-UTC and east-of-UTC halves. A missed one fails to compile rather than misbehaving quietly, so a clean build confirms the rename is complete. I also need to make sure the new name doesn't clash with anything already in scope. The other locals are the two candidate dates, timespanwithoutdaylightsavings, useutctime and the transition dates, so there is no clash.

I'm leaving useutctime and the branch comments alone. Comments that mention the daylight offset in words don't name the variable, so they read the same afterwards. If any comment does spell out the old name, I'll update it too. I'll search the file for "stavings" to be sure no trace remains.

Tests should show that behaviour is unchanged. The useful cases use the comment's own example, base +02:00 with a 1h delta, and check which offset comes back just before, exactly at, and just after each transition. The bounds use a mix of strict and inclusive comparisons (greater than or equal and less than, against both the start and the end), so those instants are where a slip would show. A zone with a negative base offset should get the same treatment, since the method splits on the sign of the base offset. If such tests already exist, they should pass unmodified. If they don't, adding them now pins the current results before anyone refactors this method in earnest.